The date and time formatting helpers `MakeSentenceDateFormat` and `FormatAnaly` take their format string in a parameter called `str2`, and `FormatAnaly` keeps the four-digit year in a local called `s1`. These names say nothing about what the values are. Anyone reading or changing the Japanese date rewriting has to work out from context that `str2` is a DateTime format pattern. Please give these a clear, descriptive name in the signatures, the XML doc comments and the method bodies. Every format string must still produce exactly the same output as it does now.

`FormatAnaly` takes a format string and a `DateTime`, and writes the result into `varRtn.TextValue`. If the Japanese-era flag is set, or the format contains "yy", it may rewrite slashes into kanji markers. It then hands the whole string to `dt.ToString` with a ja-JP culture. Otherwise it checks for one date or time letter at a time, in the order y, M, d, H, h, m, s. For each one it either substitutes the year directly or delegates to `MakeSentenceDateFormat`. That helper pads the value to two digits when the format starts with the long form, removes the short letter, and appends either the remaining literal text or a formatted remainder. In both methods the pattern sits in `str2`, and it is reassigned several times as the kanji rewriting and the letter stripping proceed.

The only problem is readability. `str2` suggests there is a `str1` somewhere, and there isn't one. `s1` holds the year but sits next to an unrelated `s` that holds the year for the "y年" branch. I want the parameter called `format` in both methods, because that is exactly what it is: the string passed to `DateTime.ToString`. I want the local `s1` called `year`. I am leaving `s` alone to keep this change narrow, although it could get the same treatment later.

A more ambitious cleanup suggests itself. The long chain of `CompareTo`/`IndexOf` branches could be collapsed into a table, and the repeated `MakeSentenceDateFormat` calls share an obvious shape. I am deliberately not doing that here. A pure rename can be reviewed mechanically and carries no risk of changing output. Restructuring the branch order would, because the first matching letter decides which branch runs. I would rather land the rename on its own so any later behavioral work is easier to read.

Several details need care. `format` is not a C# keyword, and a parameter with that name does not conflict with the static `string.Format` call inside `MakeSentenceDateFormat`, because that call is qualified by the type. I still need to confirm that `FormatAnaly` declares no other local called `format` or `year` in the part before the era branch. Otherwise the rename would not compile or, worse, would shadow something. The reassignments of the parameter, such as the kanji replacements and the `Replace(repstr, "")` in the helper, must all move to the new name consistently. If any one is missed, the method would not compile, because `str2` would no longer exist.

Outside the method bodies, the `<param name="...">` entries in both XML doc comments have to change with the signatures. If they don't, the compiler reports documentation mismatches. Parameter names also form part of the public surface for callers that use named arguments. Both methods are public, so I still need to search the project for any call that passes `str2:` explicitly. Positional callers are unaffected.

For testing, the aim is to pin down current behavior, not to change it. A test should record the output for a representative set of inputs against a fixed `DateTime`, then assert that the output is identical after the rename. The set should include "y年", a "yy/MM/dd" pattern with and without the era flag, "M月" and "MM月", a mixed pattern containing M and further text, "d日", both 24-hour and 12-hour hour patterns with an afternoon time, a minutes pattern, a seconds pattern, and one format that hits none of the letters.